Several UI hooks in UIManager do nothing or only half work. The door and cooldown indicator methods are empty, so those overlays never appear. The hurt overlay gets its animator triggered while its object may still be inactive, so it stays hidden. UIManager.instance is never assigned. Finishing a level or running out of lives leaves no record that other scripts can read, so the next step cannot tell a pass from a game over. The wanted outcome is that every overlay shows when called and that both outcomes get recorded.

Right now UIManager declares a static instance but never sets it, so anything that goes through UIManager.instance gets null. EnableHurt takes child 6 of the DestroyUI object, enables its Animator and fires "Hurt", but it never activates the GameObject. In the test layout child 6 starts inactive, so the trigger lands on a hidden object. EnableDoor and EnableCoolIndicator have empty bodies. EnableFinish updates weights and sound counts, and the game-over branch refills Life to 3. Neither one leaves a flag behind.

I'll assign instance in Awake, the same way LevelManager does. EnableHurt activates child 6 before touching the Animator, matching the existing comment on child 7 that an object must be active before its Animator gets triggers. EnableDoor activates child 9. EnableCoolIndicator activates child 10 and triggers "Cool". EnableFinish sets PlayerPrefs "Pass" to 1. The game-over branch sets "GameOver" to 1 next to the Life refill. LevelManager's Awake resets both flags to 0 per scene, so they don't leak between levels. Storing them in PlayerPrefs fits how weights and lives already persist, and avoids a separate field that a scene load would lose.

The index-based lookups stay fragile and rely on the hierarchy order 6 to 10. What reads the flags, probably PlayGame and LevelManager.GetGameOver, still needs a look. Tests should pin down that child 6 is active after EnableHurt, with one "Hurt" trigger per call, so two calls give "Hurt,Hurt". GetGameOver should be true after lives hit 0 and false after a pass. EnableDoor and EnableCoolIndicator should activate their children, and the cool indicator should carry the "Cool" trigger.